If the player closes the lucky-spin panel right after the wheel stops, the coins they won never get paid, so the total stays at the old value. The winnings should always be credited, however quickly the panel is dismissed.

When the wheel stops on a result other than 7, LuckPanel moves coinAnimObjsTran to the winning item and starts CoinAnim(coinNum) on the panel itself. The payout probably happens inside or at the end of that coroutine. In Unity, coroutines started on a MonoBehaviour stop when its GameObject is deactivated, so closing the panel mid-animation cancels the credit. My fix is to run the coroutine on GameFacade.Instance, which outlives the panel. I assume the facade stays active for the whole session, but that still needs a look. Other choices, like crediting coins up front or finishing the animation in OnDisable, would mean restructuring CoinAnim. It may still touch panel objects after the panel is hidden, so I need to check that it tolerates an inactive parent.

The test needs a non-zero prize. It keeps closing and reopening the panel, stepping frames until againBtn shows, and reads Prize(). When a non-zero prize comes up, it clicks RewardPanel/closeBtn right away. Then it asserts that coinNum in PlayerPrefs equals OldTotal plus the prize.